Saving the store-front settings with the site address left blank fails today; the shop edit cannot be saved at all. Shop owners should be able to save the title and other settings with an empty site address, and it should stay empty rather than being invented.

The shop edit action takes SiteUrl from the form, trims it into opened.Path, and then checks whether the last character is "/" using Substring(Path.Length - 1). With an empty string that index is -1, so Substring throws and the save never returns "ok". The fix is to apply the trailing-slash rule only when Path is non-empty. An empty Path stays "" rather than becoming "/", because a lone slash would look like a real address. Whitespace-only input trims to empty and takes the same route. Something like IsNullOrEmpty would also work, but Trim() has already been called on the form value, so the value can't be null at that point.

In the same action, rowCreatedDate is overwritten with DateTime.Now on every save, so editing a shop resets its creation date. I keep the existing value and set it only when it is still DateTime.MinValue. The test posts EditShop with an empty SiteUrl, expects "ok", then reloads EditDrpShop and checks that Title is the submitted shop name and Path is "".